When a hero's evolution skill is learned or levelled from the evolution skill learn page, the server's answer goes unhandled on the client. The open skill list does not show the new level or the remaining souls, and a server failure gives the player no feedback. The skill list should update when it is open, and failures should surface as an important system message with the result code.

The receive class already has one static handler per acknowledgement. The handler takes an NkDeserializePacket, reads the typed packet and hands it to whichever window wants it. There is no handler yet for GS_GENERAL_EVOLUTION_SKILL_ACK, so the answer to the learn request goes nowhere. The method name has to match the ePACKET_ID entry exactly, because the registration test in the other file asserts that every receive function names a defined packet id. I'll put the handler in its own Evolution region, alongside the GrothEvent section.

The flow follows the existing handlers. A null packet returns quietly. A nonzero ResultCode goes to Main_UI_SystemMessage.ADDMessage with the packet name and the code as an IMPORTANT_MESSAGE, and then returns. On success I look up General_Evolution_Skill_Dlg through UIMgr.Instance.Get and pass EvolutionCount, EvolutionSkillIndex, EvolutionSkillId and EvolutionSkillLevel to RenewalLearn. The dialog is only fetched, never opened: if the player has closed it, nothing happens. RenewalLearn needs to exist on the dialog and the packet fields need to match, and both of those still need a check. The reflection test then confirms the method name resolves to a packet id.